The simulator's log/exp instruction still identifies itself by coil-type constants defined on InstructionImpl, while related simulator instructions are being moved to the shared WindLDR.Globals.Constants.CoilTypes definitions. It should use the same shared source so coil-type identities stay consistent across the simulator.

Right now this instruction compares m_Parameter.CoilType against InstructionImpl.LOG10, InstructionImpl.LN and InstructionImpl.EXP. It does this in two places: the early check that routes both logarithms into the error-28 handling for zero and negative inputs, and the switch that picks Math.Log10, Math.Log with base e, or Math.Exp. Neighbouring instructions (indirect move, bit shift, indirect bit move, BCD conversion) are moving to WindLDR.Globals.Constants.CoilTypes for the same job. Leaving this file on InstructionImpl would keep a second, separately maintained set of coil IDs. That is a risk if the two sets ever drift apart.

I am replacing the three names with CoilTypes.Log10, CoilTypes.LogE and CoilTypes.EXP. The arithmetic and the error handling stay exactly as they are. I still need to check that each new constant has the same numeric value as the old one. Because these are switch case labels, they must be compile-time constants. A test should feed each coil type through and pin down three things: log10 and ln results, error 28 with a result of 0 for negative inputs, and error 28 with negative infinity for zero.